Crumbling blocks only treat player one as someone who can fall. If player two is standing on a block when it breaks, nothing happens to them, and the game carries on. Enemies walking across a crumbling floor also wear the blocks down as if they were players, so a floor can break without either player touching it. A broken block should make whichever player is on it fall, ending in GameOver as it already does for player one, and only players should use up a block's life.

When a block breaks, the code makes player one kinematic and then checks only player one's distance to the block (under 0.4). If player one is that close, their playerController is disabled and, each frame, their sprite darkens by 0.05 and shrinks by 0.05 from `desiredScale` until it drops below zero and GameOver loads. Player two is never checked. Separately, `OnTriggerExit2D` decrements `crumbleLife` for any collider leaving the trigger. That is why enemies crossing the floor break blocks: every exit counts, whatever left.

To fix the fall, I pick one target player before the existing fall logic and reuse that logic for them. The target defaults to `playerOne`. It switches to `playerTwo` when player two exists and is within 0.4 of the block. The rest of the code then works on that variable, so the darkening, shrinking and GameOver path stay as one copy. I use one target rather than animating both players because `desiredScale` is a single value on the block, so it can only drive one shrink. If both players stand on the block, player two falls. The null check on `playerTwo` matters for levels with only one player. Making player one kinematic still happens unconditionally, and I leave it alone here.

For the life count, I only decrement when the exiting collider is tagged "PlayerOne" or "PlayerTwo". EnemyFollows gets the same tag guard on its hurt sound, so enemies stop triggering player-only effects there too. Tests should check three things. First, an enemy can roam a crumbling level for a while and no block ends up with a sprite. Second, player one still falls and reaches GameOver. Third, when player two is on a block that player one's walking breaks, player two's controller is disabled, their scale drops below 0.87, and GameOver follows.